When a chart has no bar outside a session between two days, for example regular-hours-only data, the session's low and high never reset. Day two keeps extending day one's range, and day one is never backfilled with its final bounds. Each day's session should be treated as its own session even when it directly follows the previous day's with no bar in between. Sessions that cross midnight must still count as one session, so the bars after midnight stay with the evening that opened them. Without this, the plotted levels are wrong on gapless data.

Today a session only ends when a bar falls outside it. The check lives in the `else` branch: when `wasIn` is true and `_sessionStartIndex[i] >= 0`, it backfills `startIdx` through `index - 1` with `_curSessionLow`/`_curSessionHigh` and resets the start index to -1. Bounds restart only when `!wasIn`. On a feed with only regular-hours bars, such as 14:00 and 19:00 UTC each day, session 3 never sees an outside bar. So `_wasInSession[i]` stays true across the overnight gap. Day two's bars then widen day one's low and high, and nothing is ever backfilled.

What is missing is a notion of which day's session a bar belongs to. I plan to record, per session, the Eastern date on which the session opened. I can't just use `time.Date`, because a session whose start is later than its end wraps midnight. For those, a bar with `timeInt < _sessionStart[i]` belongs to the previous day, so I shift its date back by one. With that, a session ends if the previous bar was in it and either this bar is outside it or this bar's session date differs from the stored one. I store the date next to `_wasInSession[i]` at the end of the loop, since the comparison needs the previous bar's value. Comparing raw calendar dates would wrongly split the evening session at midnight.

Instead of copying the backfill into the in-session branch as well, I move it ahead of the branch and key it on `ended`. That gives one place that finalises a session, whatever kind of bar follows. The in-session branch then restarts bounds on `!wasIn || ended`, so the bar that opens the next day's session starts fresh from its own low and high. That bar stays out of the backfill, because the loop stops at `index - 1`. A session still open on the last bar keeps its running values, as before. An outside bar still gets NaN to break the lines. The initial default in the new date array does no harm, because `wasIn` is false on the first bar. Session 4, whose start equals its end, never counts as wrapping and probably never matches `IsInSession` anyway.

The tests need a gapless regular-hours case. Two bars on one day and two on the next should give session 3 lows of 4, 4, 15, 15 and highs of 12, 12, 20, 20. That shows day one was backfilled with its own bounds and day two started fresh.

The existing midnight test should also make one pre-midnight bar carry a distinctive low, such as 0.5 at 23:00. The expected session 1 low should then be 0.5 across the 19:00, 23:00 and 01:00 bars. That pins down that the bar after midnight still joins the same session instead of starting a new one.